The acquisition engine's root loop no longer fits the reworked hardware action manager. It still asks for action modes that the manager probably no longer offers, so block before and after settings, focus initialization, focus surface determination and stage speed changes are not requested in the manager's current vocabulary. It also decides fast or classic execution with its own checks of the block's execution mode. The root loop should apply these settings immediately, using `ActionManager.Mode.Now`. It should pick the fast path exactly when the block itself reports protocol mode, so the engine builds and runs experiments consistently again.

Today the root loop entity passes `ActionManager.Mode.HighPriority` everywhere it touches hardware. That covers `InitializeInRootLoop` on the focus helper (the initial setup, the re-init before a classic retry, and the re-init in `UpdateCore`). It covers `EnsureFocusSurfaceDetermined`. It also covers every `PerformExperimentAction` call for the block's `BeforeSetting` and `AfterSetting` and for the stage `ContinualSpeed` groups. The action manager's modes have been consolidated, probably to `Now` for immediate application. Sibling code is moving from `Normal` and `OverrideInteractionBlockLevel` to `Now` as well, so `HighPriority` has to go here too.

`Now` is the right replacement rather than keeping a compatibility alias in the manager. Every one of these calls needs its effect in place before the next step runs. The focus surface is determined right after the before setting is applied. `PerformChild` runs right after that. The after setting and `StopExecutionControllers` follow. A deferred or queued mode would break that ordering. An alias would keep two names for one behaviour, and the rest of the engine is already converging on `Now`. All calls in this file pass `false` for the protocol argument, so they execute directly and do not hand back a protocol entry. Only the time series code uses the returned protocol, through the new `HighLevelProtocolList.Add` overload that ignores a null protocol.

The second need is the fast/classic dispatch. It currently compares `ExecutionMode` against `FastAsPossibleWithLiveImages` and `FastAsPossible` with two `XPersistableHelper.AreEqual` calls. I want the block to answer this itself through `IsProtocolMode()`. Then the root loop and the action manager agree on what "protocol mode" means, instead of the root loop keeping its own copy of the mode list. `IsProtocolMode()` probably lives as an extension method in one of the acquisition namespaces, which is why I add using directives for `Zenlelio.Micro.Acquisition`, `Zenlelio.Micro.AcquisitionEngine` and `Zenlelio.Micro.Interfaces`. I still need to confirm it is true for exactly those two fast modes. If it covered more or fewer modes, blocks would silently switch between `PerformFast` and `PerformClassic`.

The control flow must not change. A failed focus initialization still sets the localized error and returns the initial result. The `finally` still restores speed and finalizes the helper. In the fast path, the inner `try`/`finally` still applies the after setting even when the focus surface determination fails or the user aborts. An abort still yields a result built with `true` and an empty `Error`. The classic retry still happens only on a low-level protocol generation problem, and it still re-initializes the focus helper before calling `PerformClassic`. `UpdateCore` keeps passing `true` to force reinitialization.

Other places have to move in step. The time series entity, the stage restore with its empty-group case, and the light sheet stage move all switch to `Now`. Marker checks use `InteractionActionType.Marker` instead of `ProtocolMarker`. The `EpiFluorescence` illumination case goes away. `TimeSeriesLoopEntityOld` becomes `TimeSeriesLoopEntity`. I should also search the rest of the project for any remaining `HighPriority` uses.

Tests should pin down the following. A block in either fast mode goes through `PerformFast` and any other mode through `PerformClassic`. The before and after settings reach the action manager with `Mode.Now` in both paths. The after setting is still applied when the focus surface fails or an abort is requested. The focus helper receives `Mode.Now` on initialization, on the classic retry and on update. The stage continual speed group still carries both the X and Y axes.